The estimate screens index database rows through the column enumerations of the estimate IO classes, and those names are shouting-case spellings such as CONSTRUCTIONCODE and UPDATEDATE. They do not match the properties they fill, so mapping code is hard to read and easy to get wrong. Those enumerations are being renamed to match the entity property names, and the form that loads estimate headers, bodies and details has to follow so the project still builds. Loading must behave exactly as before: every field is read from the same column.

Right now this data-entry form loads three levels of estimate data. It walks each DataList of object arrays and builds an EstimateData, an EstimateDataBody or an EstimateDataDetail per row. Every field is read by casting a member of the matching TableColumn enumeration to int and indexing colData with it. The members are all upper case: CONSTRUCTIONCODE, PAGECOUNT, LINECOUNT, DETAILLINECOUNT, MYEXPENSESFLG and so on. Each value then goes through CommonMotions.cnvInt, cnvString, cnvDouble or cnvDate. The results go into LargeList, MiddleList and SmallList.

The need comes from the naming. IOEstimateData.TableColumn, IOEstimateDataBody.TableColumn and IOEstimateDataDetail.TableColumn are moving to PascalCase names that match the properties of the entity classes, such as ConstructionCode, FixedItemCode and MyExpensesFlg. Once that happens, the old identifiers in this file no longer exist and it stops compiling. The same kind of cleanup is going on in the grid column enumerations elsewhere in the part 2 screens. There, Group1ColumnIndex gives way to DispDetailGridColumn, and GridComponentColumn members such as ProductName, Units and the misspelled Comopornent are renamed. Here I only need to point each read at the new member name.

I could leave aliases on the old enum names, or switch this code to read by column name. I choose neither. Aliases keep two spellings alive and defeat the point of the cleanup. Reading by name would change how rows are addressed, and it would add a lookup on every cell. That is more change than a rename calls for. Index access through the enum stays. The only thing that matters is that each member keeps its ordinal. Because the code casts to int, a reordering in the enum would quietly read the wrong column and still compile. So I need to look at each renamed enumeration and confirm that the order and count are unchanged, including the last EntryDate and UpdateDate pair.

Every property must also map to the member of the same meaning. For example, EstimateData.PriceValue reads PriceValue and is converted with cnvDouble. EstimateDataDetail.UnitCount, UnitPrice and LineTotal stay doubles, and SpecCode and CompanyCode stay ints. I am not changing the conversion helpers or the target lists. The stray double semicolon after the ItemName assignment in the EstimateData loop is harmless, and I leave it for now.

Other code probably uses the same TableColumn members too, such as the IO classes themselves when they build SQL, and perhaps other forms. All of those have to be renamed together or the build breaks. I will search the project for each old upper-case name after the enums change. The compiler will catch any I miss, but it will not catch an ordinal slip.

A test should pin down that loading is unchanged. It should take seeded header, body and detail rows for one construction, open the screen through the UI harness that drives the part 2 forms, and check that the grids show the expected item names, spec names, quantities, unit prices and line totals. A mismatch in a single column would show up as a wrong value on the right row. That catches exactly the kind of reordering that a rename can hide.